The shadow distance cap is not reset when the component starts. At quality levels with no explicit cap, it keeps whatever value it had before, and in survival mode it is quartered again on every start. I want each start to begin from a fixed default so shadow distance stays predictable.

In Start, MaxShadowDistance is set only for specific quality levels: 20 for level 2, and, going by the comment, 120 for level 4. After that, survival mode divides it by 4. Any level outside 2 to 5 never assigns it, so it keeps its current value, which the comment calls "the current static value". If the field is static and outlives a scene reload, the survival division compounds each time Start runs, and the cap shrinks toward zero. I need to check the declaration to confirm it is static, but the comment suggests it is.

I am assigning a default of 150 at the top of Start, before the quality branches. That makes every run begin from a known value and leaves the per-level overrides as they are. The alternative is an else branch in the quality chain, but a default up front covers every unhandled level in one place. I am also updating the survival comment so it says the default is quartered.

A test should run Start twice in survival at an unhandled quality level and check that the cap is a quarter of 150 both times. It should also check that level 2 still gives 20 outside survival.